In this shape definition's edge enumeration, the variable for the start of the axis segment is named `centerLine`, even though it holds one transformed point. Its partner is `endA`. The two names read as unrelated things and mislead anyone following the geometry. Rename them so they say what they hold, with no change in behaviour.

Right now the edge enumeration builds `matrix` from `Rotation` and `Translation`. It transforms the origin and `(Length1, 0, 0)` and yields a two-point `Polygon3D` tagged `DetectionEdgeType.CenterLine`. The first point is stored in `centerLine`, which names the whole segment and not its start. The second is `endA`, which sounds like a hexagon corner such as `a` or `b` from the face rings that follow. I'll rename them `axisStart` and `axisEnd`. That pairs them with each other and keeps them apart from the corner letters.

Only local names change. The coordinates, the order of the yields and the edge tag all stay the same, so `GetMidPoints` should still return the centre-line midpoint first. Nothing outside the method can see these locals. A test that pins the first yielded polygon's points and its `CenterLine` tag should pass unchanged.